The context help (F1) in the config tool's endpoint property pages is wired through an application-local list of help IDs that no longer lines up with the help system's own catalogue of context topics. Pressing help on an endpoint's properties can land on the wrong page or on a generic default, and different screens use different, inconsistent ID sets. Every endpoint type should open its matching topic in the shared help catalogue, including FTP, Access/Excel and the DB2 variants, with a sensible general endpoint topic for anything without its own page.

The help-ID method on this endpoint properties control switches on the string m_endpointType and returns an int cast from an AppHelpID member, one per endpoint type, with ID_Default as the fallback. Those values belong to an ID set local to the config tool, while the help system resolves topics through its own catalogue in SELLELIN.HelpInterface. Other screens use yet more sets of their own: HelpInterface.ContextHelpTag, HelpTopics, HelpManager.HelpFile, Helpers.HelpId, Help.HelpPage, HelpTopicId, HelpLocation, Controls.HelpPages. The result is numbers that don't necessarily match what the help file expects, and no single place to check which topic a screen opens.

The fix is to use SELLELIN.HelpInterface.ContextIDs everywhere, so the ID a screen passes is the same one the help file is keyed on. I could keep AppHelpID and renumber its members to match, but that keeps a parallel enum that will drift again. A lookup table keyed by endpoint type would also work, but the switch already expresses the mapping clearly, so I keep it and change only what each case returns.

Several cases are more than a rename. FtpEndpoint used to return the generic file-endpoint ID and should get the FTP-specific topic, FTP_Endpoint. AccessEndpoint goes to Access_Excel_Endpoint, which is the topic that covers it. SmtpNotificationEndpoint and SmtpEndpoint stay separate, as Email_Notification_Endpoint and Email_Endpoint. TCPEndpoint becomes TCP_IP_Endpoint. The WS, REST and REST-WS client cases map to their spelled-out client-endpoint topics. MongoDBEndpoint probably has no dedicated topic in the catalogue, so I point it at Adapter_Endpoints, the general endpoint page. The default case uses the same topic, which fits better than a bare default page because every caller here is an endpoint.

The fallthrough for iDB2Endpoint, zDB2Endpoint and DB2Endpoint has to stay intact so all three DB2 flavours open DB2_Endpoint. Matching on m_endpointType is an exact, case-sensitive string comparison. Any type name not spelled exactly as in the cases drops to the default, which is now the general endpoint topic instead of an unrelated page. That fallback is acceptable, but it is worth checking that the type strings produced elsewhere match these literals.

This method is not the only caller. The WMQ endpoint and trigger advanced pages, the JMS trigger page, the Modbus and Siemens tag pages, the UDT edit page, the endpoint status page, the FTP adapter settings, the inbound transaction form, the device page, the schema import page and the endpoint manager all need to move to ContextIDs in the same pass. In the endpoint manager, the Auto filter should go to Select_Automation_Endpoint and the other filters to Adapter_Endpoints. Where an enum name collides after the change, as Trigger or Security may with HelpInterface types, an alias using-directive resolves it. Once nothing references AppHelpID and the other local sets, they can probably be removed, but that needs a search across the project first.

A test should run through each endpoint-type string and assert the ContextIDs value returned. It should check specifically that the three DB2 variants give the same ID, that FtpEndpoint gives FTP_Endpoint and not the file topic, that MongoDBEndpoint and an unknown string both give Adapter_Endpoints, and that the two SMTP cases differ. A check that each returned ID actually resolves to a topic in the help file would catch mismatches between the catalogue and the help content.